When the server creates project participants but rejects one of them, the caller should find out through a thrown error that carries the server's message, for example "No account for ann@example.test". Without that, a rejected participant can go unnoticed, or the reason for the failure is lost. This outcome needs a test so it stays pinned down.

CreateProjectParticipants posts a request and gets back a 201 with a created CreateProjParticipants instance. Its related CreateProjParticipantsResp instance holds a Responses array, and each entry pairs a Request Id with either a result or an Error string. The existing tests in this class already check that server failures surface as Error, including its log id. What no test covers yet is an error that sits inside a single participant's response of an otherwise successful 201. Whether the operations code already turns that entry into a thrown Error still needs a check. If it does not, that code has to change too.

I'll add a test that uses LocalWsgServer to return exactly that shape, with one entry whose Request Id is 0 and whose Error is "No account for ann@example.test". It asks for one participant with that email. The result is probably enumerated lazily, so the test calls ToList() inside Assert.Throws<Error> and asserts that the message matches the server's text exactly.